Two problems get in the way of repackaging. Short-name generation fails on a file name whose part after the dot is empty, and the short name it builds has no dot before the extension. Running the analyzers a second time can also fail. Both should just work.

In the short-name branch, the code that handles a name split into two parts appends parts[0], cut to six characters plus "~T" when it is long. It then appends the first character of parts[1] plus "~T" with no separator. That loses the dot. When the name ends in a dot, parts[1] is empty and Substring(0, 1) throws. I am putting a literal "." between the two halves. I take the first character only when parts[1].Length > 0, and otherwise append nothing before "~T". A test should pin a trailing-dot name and an ordinary two-part name, and check that the dot now appears.

In Analyze_DoWork, the code always sets Thread.CurrentThread.Name to "Analyzer". A thread's name can probably be set only once. BackgroundWorker runs on pool threads that are likely reused, so a second analysis run on the same thread would throw. I set the name only when it is still null. A pool thread that already carries some other name keeps it, which is fine for a diagnostic label. A test should run the analyzer twice in a row.